Reading a static item from a dfs3 file returns the wrong item or fails, because the static item number is computed wrongly. Separately, the file-comparison helper leaves both files open and compares files whose headers failed to read. Both should behave correctly.

Items are addressed by kI, with nI time-varying items first. For kI below nI the code reads ReadItemTimeStep(kI + 1, kT), and that is right. For kI at or above nI it calls ReadStaticItem(nI - kI). That gives zero or a negative number, while the item numbers start at 1 according to the comment. The static index should be kI - nI + 1, so kI == nI maps to static item 1. I'm assuming ReadStaticItem uses the same 1-based numbering as ReadItemTimeStep. That still needs a check against the library.

In the comparison helper, both objects call ReadHeader and then go straight to Compare. If a header read fails, Compare runs on bad state. The handles are also never released. I'll return false when either OkHeader is false. I'll wrap the comparison in try/finally so both Close calls always run. Tests should read the first and last static items of a known file and compare two files where one is unreadable.